The projection report counts an invoice twice when its due date falls exactly on the last day of an interval. The invoice shows up in that interval and again in the next one, and the grand total is inflated by its amount. Each invoice should land in exactly one bucket. An invoice due on an interval's final day belongs to that interval only. Today boundary-day invoices make the projection overstate cash needs, and the report does not match the ledger.

Right now the interval filters in the projection report all use inclusive bounds on both ends. secondInterval and thirdInterval keep entries where dueDate >= startDate and dueDate <= endDate. futureInterval keeps everything with dueDate >= startDate. The startDate passed to each later range is probably the previous range's endDate, so a boundary date counts in both ranges. A due date that equals the first range's end matches firstInterval's inclusive upper bound and also secondInterval's inclusive lower bound. The same thing happens at the second/third boundary and at the third/future boundary. That double count is the bug.

I'll change the lower bound of secondInterval, thirdInterval and futureInterval to strict (dueDate > startDate) and keep the upper bounds inclusive. This gives half-open ranges (start, end] that tile cleanly, and a boundary day stays with the range that ends on it. I could instead shift the passed-in start dates forward a day. But then the callers would have to change, and the half-open rule would be spread across the call sites instead of sitting in the filter, so I'd rather fix the comparisons. firstInterval stays as it is, since its lower edge isn't shared with an earlier range. I still need to confirm how the callers compute startDate for each range, so the bounds line up. I'll also update the doc comments: futureInterval's says "on or after", and thirdInterval's comment should refer to secondInterval's semantics.

The test should create one invoice due exactly on the first interval's last day, using the txtProjectionInterval1 value from the options form. It then runs the report and asserts that the invoice number appears once. It also checks that the grand total line puts 75.25 in the first bucket and 0.00 in the next.